Across the UI scene controllers, local variables and parameters have vague or misleading names such as obj, comp, t, r, num and diff_x. A reader cannot tell what they hold. Rename them so each name says what it is, with no change in behaviour.

In NewsSceneController, Hook takes a GameObject called obj. It fetches its UIRect into comp. It sets updateAnchors to OnStart and anchors left and right to the scroll transform at 0 and 1. The doc comment above it already says the object is a cell, but the code says obj and comp. So I'm renaming the parameter to cell and the component to rect. Both are local to the method, so no caller has to change. The anchor calls and their arguments stay exactly as they are.

This belongs to a wider pass over the scene controllers. Names like diff_x, derectionLoc and num don't match what they hold, so I'm replacing those too, each within its own scope. I'm doing renames only, not restructuring anything, so nothing can behave differently. No new test is needed. A compile, plus a quick look that cells still stretch to the scroll view's width, is enough.